Calling the sync worker from this code path can hang indefinitely. If the worker writes a lot to its error stream while its output is still being read, both sides block. The 30-second limit never actually caps the run. The call should finish or fail within that limit.

Right now the code calls Process.Start and reads StandardOutput to the end, then StandardError, and only then calls WaitForExit(30000). Stderr is not drained while stdout is being read. A worker that fills the stderr pipe blocks on its write, and I block waiting for stdout to close, so we deadlock. Because the wait comes only after both streams have closed, the 30-second bound doesn't limit anything in practice.

I'll start ReadToEndAsync on both streams before waiting, so the two pipes drain concurrently. Then I'll wait up to 30000 ms. If WaitForExit returns false, I'll throw a TimeoutException naming CscSyncWorker rather than carry on with partial output. After the wait I'll take the two .Result values, and the existing trim-and-parse logic stays as it is. The DoSync path has the same sequential reading and needs the same fix. Its flag check also needs a lock. A test should pin this down with a worker that writes a large amount to stderr, prints a JSON error, and exits nonzero. The test checks that the failure is logged with stderr content and that the JSON error still comes through.